When a linked event is checked for whether the current user may open it, the answer can differ from the rule used for other linked records and from the bulk check of several events. Single and bulk checks of events should give the same answer.

Today the CanOpenItem gate in CollegamentiRepository splits on owner kord. For events it runs EventoOpenProbe.CanOpenSql bound with id and idUtente. For every other owner it runs RecordOpenRule.CanOpenItemSql bound with userId, id and kord. The event probe's single-item SQL is becoming the shared CanOpenItemSql itself, which expects @id, @userId and @kord. The bulk query there is also moving from uid to userId. Left alone, the event branch would bind idUtente and never supply @userId or @kord, so the query could not run as intended.

I keep the event branch going through EventoOpenProbe rather than folding it into the generic branch. That keeps the single and bulk event checks in one place, so they cannot drift apart again. I pass kord as EventiKord, which in this branch equals ownerKord anyway.

Tests should pin down three things. A user allowed to open an event gets true from the single check and also sees that event in the bulk result. A denied user gets false from both. The single check runs without a missing-parameter error.